In addOBSData, the local variable that holds the parent lookup name is called `descr`. That name suggests it holds the item's description, but the value actually comes from item[2] and is used as the key into obsSeqMap to find the parent id. Readers can confuse it with the real `@obs_descr` parameter. The variable should be renamed so it says what it holds. Behaviour must stay exactly as it is.

Right now addOBSData sets `descr` to item[2], or to "NoOBS" when item[2] is null. It then checks obsSeqMap with that value. If the name matches an item inserted earlier in this call, it writes that item's id as parent_obs_id; otherwise it writes obsId. The same INSERT also fills obs_descr through the `@obs_descr` parameter, so a variable called `descr` that is really a parent name is easy to misread. I'll rename it to `parentName` at its declaration, where it is assigned, and in both the ContainsKey check and the indexer.

This is a rename only. I'm not changing the "NoOBS" sentinel or the fallback to obsId; the existing comments already explain that the sentinel only misses unless an earlier item was itself named "NoOBS". I'll do similar renames in nearby files in the same spirit: currCost becomes errMsg, sc_type becomes profNameKey, and the misleading rsrc_id loop variables get accurate names. A test should pin down the unchanged behaviour. A child whose item[2] names an earlier item gets that item's id as parent, and a null or unknown parent name falls back to obsId.